In this printer's bitmap printing routine, the buffer holding the converted raster image is named `printandfeed`. That name wrongly suggests it is the print-and-feed command, which is sent separately. The sibling printer class has the same misleading-name problem with `beginprint`. Both should use one accurate, consistent name so the send sequence reads correctly.

Right now, when `mBitmap` is not null, the method turns the bitmap into raster bytes with `POS_PrintBMP(mBitmap, nPaperWidth, nMode)` and keeps them in a local called `printandfeed`. It then sends, in order, `ESC_Init`, `LF`, `GS_m`, that buffer, and finally `POS_Set_PrtAndFeedPaper(30)`. The trouble is that the last call is the actual print-and-feed step. A reader seeing `printandfeed` sent just before it could think feeding happens twice, or mix up which send feeds the paper.

I'll rename the local to `command` and do the same in the sibling model's class, where it is currently `beginprint`. That gives both printer classes the same name for the raster buffer. It is a local rename only. The bytes, the send order, the `GS_m` step that only this model sends, and the feed of 30 all stay the same. No test should change: printed output for a given bitmap must be byte-for-byte identical.